The project does not build. The equip-response write path in the `DataSerializer` type refers to `ResItemEquip.ResultCode` and `eEquipSlot` members by names the enums probably no longer define. The type is also split across several files, but this file's declaration is not marked as one part of that split, so the compiler will not merge it with the others.

This file needs to compile again and to write exactly the same wire numbers as before. Each slot and result code must still map to the integer that the read side expects. Otherwise an equipped item could land in the wrong slot, or a result could be misreported, between client and server.

Right now this part of `DataSerializer` is declared as a plain `sealed class`. The same type shows up as `sealed partial class` in the sibling serializer files for the item-equip read path, the un-equip path and the open-slot path. C# requires every part of a partial type to carry the modifier, so a lone non-partial declaration breaks the build. I add `partial` here and keep the rest of the declaration (`sealed`, the `TypeModel` base) unchanged.

The write path for the item-equip response has two switches. The first turns the result code into field 1 as a varint, and the second turns the equip slot into an integer. Both name enum members like `EN_ITEM_EQUIP_SUCC` and `EN_EQUIP_SLOT_WEAPON`. The sibling files are moving to one vocabulary: `OK`, `UNKNOWN_ERROR` and `TABLE_DATA_ERROR` for results, and `EQUIP_SLOT_NONE` through `EQUIP_SLOT_END` for slots. So the enums themselves most likely use those names now, and the old names here no longer resolve. I still need to confirm that against the actual enum definitions.

I could rename the cases by meaning, for example mapping the old "item not found" to whatever sounds closest. I won't, because the old names and the new ones don't line up semantically: "weapon" does not correspond to "none". The thing that has to hold is the wire number. The comment above the slot switch says the read side must use the same order, or an item lands in the wrong slot. So I keep every `WriteInt32` argument exactly where it is and put in, at each position, the member the read side assigns for that same number.

For results that gives 0 `OK`, 1 `UNKNOWN_ERROR`, 2 `TABLE_DATA_ERROR`, 3 `INVALID_ITEM_SN`, 4 `INVALID_ITEM_SLOT`. For slots it gives 0 `EQUIP_SLOT_NONE`, 1 `EQUIP_SLOT_RELIC`, 2 `EQUIP_SLOT_EAR_RING1`, 3 `EQUIP_SLOT_EAR_RING2`, 4 `EQUIP_SLOT_RING1`, 5 `EQUIP_SLOT_RING2`, 6 `EQUIP_SLOT_END`. The un-equip serializer uses the same slot ordering. I leave the `default` branches as they are, so an out-of-range value still falls through to them. It is slightly odd that `EQUIP_SLOT_END` looks like a sentinel yet is still written as 6. I keep it because the read side maps 6 to it as well, and dropping it would change behaviour.

Other parts of the type are being aligned at the same time. I should still check that every reader and writer for `ResItemEquip`, `ResItemUnEquip`, `ResOpenEquipSlot` and `eEquipSlot` compiles against the current enum names. I should also check that no other caller, outside the serializer, still uses the old member names.

A test should round-trip every `ResItemEquip.ResultCode` value and every `eEquipSlot` value through write and then read. It should assert the value comes back unchanged and that the raw varint equals the expected number, 0 to 4 for results and 0 to 6 for slots. That pins the wire compatibility that the renaming must not disturb.